The two modes our binary writers and readers accept, `BinaryMode.Default` and `BinaryMode.Normal`, have names that say nothing about how they differ. In the marshalling helpers, `deepCopy == false` picks `Default` and `deepCopy == true` picks `Normal`. A reader cannot tell from those names which is which, or why. We want the modes renamed to `BinaryMode.Internal` and `BinaryMode.External`, and every writer, reader and explanatory comment to use them. The mapping from `deepCopy` to mode must stay exactly as it is, so no serialization behaviour changes.

Every copy helper in this partial `Module1` picks its mode with the same inline ternary: `deepCopy == false ? BinaryMode.Default : BinaryMode.Normal`. It uses that choice twice, once for the `BinaryWriter` and once for the `BinaryReader` that reads the writer's `Buffer`. The export helpers use it a single time, for a writer whose data is returned through `ExportData`. The comment above the first writer block restates the mapping in words ("deepCopy false selects BinaryMode.Default…"). The names themselves carry no meaning, because "Default" and "Normal" are near synonyms. Nothing in the code explains why a shallow copy gets one and a deep copy the other.

The renamed modes are `Internal` and `External`. The naming problem is not specific to this file, so I am treating this as a rename of the enum members throughout. In this file, that means replacing the members in each ternary and updating the comment that spells out the mapping. The direction stays the same: false maps to what was `Default`, now `Internal`, and true maps to what was `Normal`, now `External`. Swapping them would silently change how every deep and shallow copy is serialized, so I will check each ternary for that.

The repeated ternary invites pulling it into a small helper that maps `deepCopy` to a mode. I am not doing that here. These `Module1` partials look highly regular and are probably produced from a common pattern. A helper in one file would make it differ from its siblings, and each partial would need its own helper or a shared one. A pure rename keeps the change mechanical and easy to review across the many files involved. Factoring out the ternary can be a separate step.

The main thing to get right is that the writer and reader inside each method keep matching modes. One sibling comment already warns that a mismatch between write and read could misread the stream. The reader borrows `writer.Buffer` and must stay inside the writer's `using` block. That structure is untouched, so the only risk is typing the two members inconsistently. The export methods (the `CopyIntensityThresholdParamsToData`-then-write paths) use one writer each, but they still need the same direction as the rest.

Beyond this file, the enum declaration itself needs the new member names. I still need to look at whether anything persists or compares the numeric values, or refers to the old names by string. The other `Module1` partials need identical edits. Those include the local-extrema, value-coordinate-transform and location-coordinate-transform helpers, and more files beyond those. Any generator template that emits these helpers probably needs updating too, or the old names will come back. After the edit, a search for `BinaryMode.Default` and `BinaryMode.Normal` should find nothing.

Tests should pin down that behaviour is unchanged. For `IntensityThresholdParams`, both single and list forms, they should round-trip a value through `CopyIntensityThresholdParamsToData` and back, with `deepCopy` both false and true, and compare the results to the original. The same goes for the export helpers: the exported data should match what was produced before the rename for each `deepCopy` value. A compile check across the project also catches any leftover references to the old member names.